The host can play the older "STG" stage, the story scenes and the practice days, but none of the cat's scenes: the full St0 stage with the cat as mid-boss and final boss, the endurance ("SP") mode, and the spell-card practice ("SCPractice"). Those three scenes need to be registered so they can be loaded by name. Each stage kind also needs its own set of pause, stage-clear and game-over menus, not just its own pause menu. At the moment the stage-clear and game-over menus stay whatever was configured at startup, whichever scene is running.

Today each scene builder picks its menus by assigning a single field: STG and StoryScene set ObjectManager.Instance.PauseMenu to MenuPrefabs.OldPauseMenu, and Section sets it to MenuPrefabs.TouhouPauseMenu. GameSetMenu and GameOverMenu are set once during startup and never touched again. For the existing scenes that just about works. The cat's scenes want different pairings, though. Endurance needs a survival ranking and a game-over menu in the Touhou style. The cat's stage clear should use the older menu, because those stages are not practice days. So one field per scene is no longer enough.

My plan is to have the menus module build named triples in stage order (pause, stage clear, game over): Touhou, Old, Survival and Cat. A single Use(menus) call will assign all three ObjectManager fields. Every existing call site moves to MenuPrefabs.Use with either Touhou or Old, and startup calls Build and then Use(Touhou). I could add more single fields next to OldPauseMenu, but then every scene would have to remember all three assignments. A stage that assigned only one would quietly inherit the other two from the previous scene, and that leftover state is exactly the problem I'm trying to remove.

For the cat scenes, one helper, CatScene<T>(menus, finalBoss), does the shared setup. It applies the menus, adds the Canvas and the InputCapture, instantiates the Misty plane, builds the interface, adds the stage component, and sets the stage's private FinalBoss field through reflection. Section already uses the Misty plane in the same way. St0 also sets MidBoss through reflection, and builds the final cat with its second story from MenuPrefabs.Story(true). Stage.Story1 comes from ObjectManager.Instance.Story. The bosses come from Prefabs.Neko<T>(). That means the Frenio setup in the other prefab module has to be split out into a shared Rig for the aura, the magic circle and the spell background. SpellBackground1 stays specific to Frenio.

Each stage reads its script list from textAsset. For the cat scenes that is a TextAsset built from the text of "St0.md5", which is the MD5 list for the UserBarrage\St0 scripts that the new CheckBarrageFile reads. The stages also expect an animator and a few GameObject slots: BackgroundDestroyer, StageTitle, and for endurance HightestRecord. For those I create inactive placeholder objects, so the stage can toggle them without drawing anything.

There are some edge cases. Reflection by field name will throw at scene load if "FinalBoss" or "MidBoss" is renamed, and I'd rather have that than a boss that silently goes missing. If St0.md5 is missing, ReadAllText throws, which is probably acceptable for a host harness. Cat reuses Touhou[0] as its pause menu and shares the gameSet and gameOver objects with Old, so those prefabs must not be changed for one stage alone. Survival builds its own game-over menu through PauseMenu in GameOver mode, which offers TryAgain in place of Continue.

A test should load each of "St0", "SP" and "SCPractice" and check which objects end up in the three ObjectManager menu fields. It should also confirm that FinalBoss is set in all three scenes and MidBoss in St0, and that loading "STG" after "SP" puts the Old stage-clear and game-over menus back. That last check catches any leftover menus from the previous scene.